The engine's event handler delegates are hand-declared inside our models file, under the NBEngineLib namespace. The engine's interop types offer no real way to subscribe to engine events as ordinary .NET events. Code that wants to hear about UPnP device changes, content updates or backup opening has to lean on these stray copies. The engine's events and their handler types should be defined once, with the rest of the engine's interop types, and callers should subscribe to them the normal way.

Right now the models file starts with a NBEngineLib block that holds three delegates: _INBEngineEvents_UPnPDeviceChangedEventEventHandler, _INBEngineEvents_UpdateContentsEventHandler and _INBJobEvents_PostOpenBackupEventHandler. Each has a TypeIdentifier that ties it to the type library 9BCC6485-8C9A-4E62-8C4D-C237E7B73EE9. They are local equivalents of the engine's types, sitting in a file about compare options and other models. The interop assembly now declares itself as that type library. It also gets event interfaces that name these same handler types, and NBEngineClass gains events such as UpdateContents and UPnPDeviceChangedEvent. If the local copies stay, the same names would probably be defined twice, and callers could bind to the wrong copy. So I'm deleting the block from the models file and leaving the Ellemex.BackItUp.Models content untouched.

Keeping the local copies and adding the missing handlers next to them would not scale. The engine, job, instance-manager and remote-host sources need many handler types, and they belong with the interfaces that raise them. Type equivalence depends on the same library GUID and the same full type name, so the interop signatures must match the old ones exactly. That means BStr strings for the UPnP handler, longs plus a bool for UpdateContents, and NB_ERROR_CODE for PostOpenBackup. Other hand-declared copies elsewhere in the project still need a look. A test should check that adding a handler to UpdateContents or UPnPDeviceChangedEvent on the engine object compiles against one type, receives the event, and stops receiving it once removed.